The screen manager hard-codes the strings "reward" and "interstitial" as ad unit IDs. They are placeholders, not real IDs, and they sit in the code as if they were working configuration. Drop these placeholder IDs from the rewarded-video and interstitial setup so nothing pretends to be configured. Tidy the unused import too, in line with the cleanup going on in neighbouring files.

Right now the constructor builds the InterstitialAd with AdUnitId set to INTERSTITIAL_AD_ID, and Update calls rewardedVideo.LoadAd with REWARD_AD_ID whenever can_load_reward_video is true, clearing the flag first. Both constants are plain words, not unit IDs, so they can't serve any real ad request. I'll delete the constant declaration, construct the interstitial without an AdUnitId, and call LoadAd with only the AdRequest. I'm removing the constants rather than swapping in other literals because the real IDs probably belong somewhere other than a private const in this class. Once the constants are gone nothing here seems to need the System namespace, so I'll drop that import, just as the other files are dropping unused usings.

I still need to confirm a few things. The single-argument LoadAd overload has to exist on IRewardedVideoAd. The interstitial needs its unit ID from somewhere, or LoadAd will likely fail. Loading has to stay gated by can_load_reward_video. A build plus a run on a device should show whether both ad types still request and load.